The codec descriptor classes do not name their shared enums the same way. This DPX encoder uses upper-case names such as SOFTWARE_OUTFMT, NONE, NATIVE, LITTLE, BIG and FFmpeg-style AV_PIX_FMT_* pixel format names. Other descriptors use NONE, None, LE, or Av-prefixed spellings for the same ideas. Now that the capability, threading, endianness and color-format enums are settling on a single naming, the DPX encoder needs to use it too, so that it builds against those enums. The formats it advertises, their order and their byte-order pairing must stay the same.

Right now the dpx encoder describes itself with a GeneralCaps of SOFTWARE_OUTFMT, a ThreadingCaps of NONE, no hardware devices, and a list of fourteen pixel formats. Four of them are marked Endian.NATIVE: GBRP, RGB48BE, YUV444P, YUV444P10LE. Five formats (GRAY16, BGR0, GBRAP10, GBRAP12, GBRAP16) each appear twice, first LITTLE and then BIG, as the doc comment describes. The key "dpx" and the description string are just metadata and need no change.

The problem is naming, not behaviour. The shared enums are moving to one spelling, and the other descriptors show it. GeneralCaps now has members like None, DR1, SliceThreads and OtherThreads. ThreadingCaps has None, Frame and Slice. Endian has Unspecified, LittleEndian and BigEndian. ColorFormats uses lower-case names with no endianness suffix, so byte order lives only in the Endian argument. This file still spells things the old way, so it has to be moved over to the new names. I am not keeping aliases for the old names, because that would just keep two vocabularies alive.

The mapping is mostly mechanical. NATIVE becomes Unspecified, and LITTLE/BIG become LittleEndian/BigEndian. The pixel formats lose their AV_PIX_FMT_ prefix and any LE/BE suffix: gbrp, rgb48, yuv444p, yuv444p10, gray16, bgr0, gbrap10/12/16. ThreadingCaps.NONE becomes None. SOFTWARE_OUTFMT has no counterpart in the new GeneralCaps. The exr and dvvideo descriptors drop it to None in the same way, so here the whole value becomes GeneralCaps.None. I keep the order of the array exactly as it is, because consumers may treat the first entry as the preferred format.

One edge case needs care. RGB48BE and YUV444P10LE have a byte order in their old names but are declared NATIVE. Once the suffix is gone, the endianness argument is the only record of byte order. I am mapping them from NATIVE to Unspecified without reinterpreting them, so this rename does not quietly change what the encoder advertises. I will note both entries so someone checks separately whether their endianness should be explicit. The doc comment still holds as written.

Other files have to change with this one. The remaining encoder and decoder descriptors need the same rename, and whatever reads PixelFormat or compares Endian values probably needs a look too. A test for dpx should check the following. It exposes fourteen pixel formats in the current order. The five dual-endian formats each appear as LittleEndian followed by BigEndian. The first four entries are Unspecified. Its general and threading caps are both None, and it lists no hardware devices.